In both the single and hunting modes, each season table ends on the bonus round of piles at index 4, whose goal is 0. A season's last round should be a real scored round, so that clearing the season means beating a scored goal rather than ending on the bonus. Every season in both tables needs a final scored round after the bonus round.

Today the single-mode table gives each background five rounds through Round(...). Indices 0 to 3 carry rising goals: 50 to 65 for bg01 and 60 to 68 for bg02. Index 4 is Round(20, 0, false) or Round(40, 0, true), the bonus round of piles that DataClass.IsBonusRound recognises. Because the bonus round comes last, the season's final clear is the goal-0 pile round. I want a scored round to close each season. Adding a sixth entry fits better than moving the bonus round, since the class summary and the round-menu logic probably both assume the bonus sits at index 4. The new round should step up from round 3: Round(30, 70, false) for bg01 and Round(50, 70, true) for bg02. I will also update the summary to say the season ends on a scored round whose clear clears the season.

The hunting table gets the same treatment, with a sixth round that has a higher goal, and its comment changes to match. I still need to check anything that treats the bonus round as the last round. That includes the season-clear checks, the round lists saved in user record data, and round menus sized to five. A test should play season 0 through the new last round in both modes. It should confirm that clearing that round clears the season, and that index 4 is still the bonus round.